The sync screen starts a new sync every time it is created. When the activity is recreated while a sync is still running, for example on rotation or when the user leaves and comes back, a second sync starts on top of the first. The destroyed screen also stays subscribed to sync and update events, so it keeps getting callbacks and cannot be released. Only one sync should run at a time, however often the screen is rebuilt, and a destroyed screen should stop listening for progress and completion.

Right now the screen's setup code wires up a batch of handlers on `_syncManager` and on the static `UpdateManager` events, sets `_syncing`, and calls `_syncManager.BeginSync()` unconditionally. The handlers are only detached in the completion path. If Android destroys and recreates the activity mid-sync, the new instance calls `BeginSync` again, so two syncs run at once. The old instance's subscriptions stay alive, which keeps that activity reachable and lets callbacks hit a dead screen. The static `UpdateManager` events are the worst part, because they outlive any instance.

I'll add a static `_syncRunning` flag. `_syncing` is per instance and is lost on recreation, so it can't tell whether a sync is already in progress. The static flag is set just before `BeginSync` and cleared in the completion handler, next to the existing unsubscribes. I'll also override `OnDestroy` to remove every subscription made in setup: the `_syncManager` table and progress events, `Sync_Complete`, and the three `UpdateManager` events. Then I'll call `base.OnDestroy()`. Removing a handler that is already gone does nothing in C#, so unsubscribing again after completion is harmless.

Some edge cases still need a look. The flag is only cleared when `Sync_Complete` fires, so I should confirm that event also fires when the sync fails with an exception. A recreated screen subscribes to its own `_syncManager`, so whether it ever sees progress from the sync already running depends on whether that manager is shared. A test should check that recreating the screen mid-sync calls `BeginSync` only once, that a later visit after completion starts a new sync, and that no handlers remain attached after `OnDestroy`.